The game's notifications are sent and subscribed to by bare integer IDs (100 through 109) scattered across the player-data logic and the drag handler. Nobody can tell from a call site what a message means, whether a sender and a listener agree, or whether a number is already taken, so a single mistyped number silently breaks a feature such as merging, buying or showing a tip. These IDs should be referred to by meaningful names in one shared place, as the record and user-info events already are. Every message must keep reaching the same listener as today.

Right now this class mixes two styles. The record and user-info subscriptions already go through `FortuneEvent.AddRecordCount` and `FortuneEvent.UserInfoUpdata`. Everything else is raw integers. It subscribes `Compound` to 100, `ItemBoxContainer` to 103, `GridIdChange` to 104 and `Buy` to 105. It sends 109 for the charge count and cooldown time, 108 for on-screen tips, 106 for a newly bought entity, 107 to remove a merged item box and 102 for the upgraded result. The drag handler sends 100 when an item is dropped on another cat, 101 for placement on an empty grid and 103 for the container layer. The only thing tying sender to receiver is that both sides typed the same number.

The fix I want is to give each of these IDs a name on `FortuneEvent`, next to the events that already live there. Then every call site uses the name: `compound`, `placement`, `Upgrade`, `container`, `gridIdChange`, `buy`, `addNewEntity`, `removeItemBox`, `ShowTips` and `itmeChange`. I could have put local constants in each class. That would spread the definitions around again, and it is exactly what makes it hard to see whether 100 in the drag handler means the same thing as 100 here. A single home that already holds sibling events is the obvious choice.

The critical constraint is that the values don't move. Each name must evaluate to the exact integer it replaces. Compound must stay 100 and placement 101, and so on through itmeChange at 109. Anything else in the project that still sends or listens by number then keeps working. I still need to look for other raw uses of 100–109, especially the listeners for 101, 102, 106, 107, 108 and 109, which are probably UI code. I'll either convert them too or at least confirm they still match. I also need to check that the new values don't collide with the ones `FortuneEvent` already assigns to `AddRecordCount` and `UserInfoUpdata`. I should also confirm that whatever type `FortuneEvent` members have is accepted by both `new Notification(...)` and `AddNotification(...)`, the same way the existing members are.

The `itmeChange` spelling is odd. Renaming it is a separate concern, so I'll keep the name as-is and not widen the scope. The payload keys ("count", "coolDownTime", "newEntity", "removeItem", "Tips", "dragItem", "gridItem", "grid", "exhibitionCatChange") and the tip texts stay exactly as they are. Only the event identifier changes.

In this file that means the cooldown notification and the subscription block in the setup code. It also covers the three tip notifications: the full board, the cooldown and the max level. Beyond those, it covers the buy path's add-entity and count notifications, and the merge path's remove and upgrade notifications. In the drag handler, both compound sends, the placement send and the container send switch to names. Since nothing about behavior is meant to change, I won't touch control flow while I'm in there.

A test should check the wiring end to end. Dropping a cat on a same-level cat should reach `Compound` and produce the remove and upgrade notifications. Dropping onto the container layer should reach `ItemBoxContainer`. Buying with a full board should produce the "位置已满，请先合成猫" tip, and buying with no charges should produce "稍等正在冷却". A successful buy should fire the add-entity and count-change events. A simple assertion that each new name equals its old integer would also catch any accidental renumbering.